Several local variables in the Snake class have cryptic or misleading names. These include `sg` and `kg` in the coin-gain calculations. In `IsRushing`, a local `moveSpeed` shadows the field of the same name, so the final comparison is easy to misread. Rename these locals so the code says what it means. Behaviour must stay exactly the same. This is a readability cleanup across the game scripts.

In the Snake class, the score path computes `Mathf.FloorToInt(this.score * scoreGainCoinsRatio)` into `sg`, and the kill path computes the kills equivalent into `kg`. Each result is stored only if it beats the current `scoreGain` or `killsGain`. The two-letter names hide that both values are candidate coin gains. I'll call each one `gain`. They live in separate methods, so the names can't clash, and the field names still tell the two paths apart.

`IsRushing` is the spot most likely to mislead. It declares a local `moveSpeed` from `GameManager.instance.moveSpeed` and multiplies it by `skinSkillSpeed` when the skin has the SPEED skill bit. It then returns `this.moveSpeed > moveSpeed`. That is correct, but it only works because of the `this.` qualifier, and dropping it later would quietly break the check. Renaming the local to `normalSpeed` makes the comparison read as "current speed exceeds the baseline speed" and removes the shadowing.

I am not adding a field-naming convention or restructuring anything. This is a rename only, and the same pass covers the one-letter and numbered names in the other controllers and panels. No test changes. If one is wanted, it should check that `IsRushing` returns false at base speed, including with the SPEED skill multiplier, and true above it, and that the gain fields only ever increase.